Queuing from the home flyout with "all pick" while grouped, or with "realm specific" ticked, sends arena setting flags that the matchmaking side probably does not recognise. Those two choices should queue as unranked and RvR matches so they are matched as players expect.

Right now the queue flyout builds an EArenaSettings value by OR-ing flags. When the queue settings say IsAllPick and the user is grouped with players, it sets AllPick (64). When IsRealmSpecific is set, it adds RealmSpecific (128). These two values sit past RvR (32) in the enum and are probably client-side inventions with no counterpart in the service's mode set. The matching modes that already exist are Unranked and RvR, so the request should carry those flags. The Skirmish branch and the Classic flag stay as they are.

I could translate the flags just before the request is sent. Instead I am deleting AllPick and RealmSpecific from the enum outright, so the compiler reports every other place that still uses them, and each one needs a look. A test should check three things. A grouped all-pick queue yields Unranked and never 64. A realm-specific queue yields RvR. Classic still combines correctly with either.